In the novel admin pages, a site manager can act on books and chapters that belong to another site. He only has to put that site's book id or chapter id into the request. This covers editing a chapter, appending to a chapter, adding a new chapter to a book, uploading a TXT file into a book, and editing a reply. Each manager should only be able to touch records of his own site. A request that names another site's book or chapter should get the same refusal as one that names a book or chapter that does not exist, and it must leave the data unchanged.

Today each of these pages loads the record by the numeric id from the request and checks only whether it came back null. Chapter editing and chapter appending load the book from `bookid` and the chapter from `id`. The TXT upload loads the book, and reply editing loads the reply. None of them compares the loaded record's site with the `siteid` of the request. So "exists" is treated as "yours", and that is the whole cause.

The fix is small. I extend each null check so it also fails when the record's site id, as a string, differs from `siteid`. That branch then falls into the existing `ShowTipInfo` message: "无效目录章节ID" for chapters, "无效回复内容ID" for replies, and the "请先返回书本管理…" prompt for books. I could add a separate "access denied" message instead. Reusing the not-found path keeps the pages' flow as it is and does not tell an outsider that the id exists. One thing to watch is that the model classes spell the property differently: book and reply models use `siteid`, while the chapter model uses `Siteid`.

The chapter check has to stand on its own, apart from the book check. A manager could pass a valid book of his own site together with a chapter of another site. The tests should pin that down. Site 5's manager passes his own book 3 with a foreign chapter id and must get "无效目录章节ID" on both edit and append. Posting a new chapter into the foreign book must return the book prompt. The TXT upload with the book id swapped for another site's book must also be refused. Afterwards the target book must still hold one chapter with its title unchanged, the chapter text must be unchanged, `lastupdatebook` must stay empty, and the section count must still be 2.